The ordered tag configuration map has two problems. Its tag order can drift from the underlying configuration when adding a tag fails or the same tag is added twice. And two equal maps can report different hash codes. Both should stay consistent so these maps behave reliably as keys and in comparisons.

Right now AddTagConfiguration puts the tag into _tags before calling base.AddTagConfiguration. If the base call throws, the order list holds a tag the base map never accepted. Adding the same tag again also appends a duplicate, so the two drift apart. I'll call the base first and append only when `_tags.Contains(tag)` is false. A failed add then leaves _tags untouched, and re-adding an existing tag keeps its original position while the base handles the values. The null check stays in front.

GetHashCode currently XORs `_tags.GetHashCode()`, which is reference based, with the base hash, so equal maps hash differently. I'll fold each tag's hash in list order with the usual 17/31 mix, unchecked, and treat null entries as 0. I'm dropping the base hash because I can't rely on it being value based. I still need to confirm that Equals compares tag order so the two agree. Tests should cover three things: a throwing base add leaves _tags unchanged, a double add gives one entry, and two equal maps produce equal hashes.